In the UI root's level label code, the local that holds the 1-based level number within the current world is named `levelToLoad`. That reads like the global level to load, which it is not. Rename it so the variable clearly says what it holds and readers are not misled.

When not in building mode, the code takes GlobalVariable.Instance.LevelToLoad, subtracts one, takes the remainder by LevelPerWorld(false) and adds one. That yields the level's position inside its world, and the label shows it after Common.getWorldNumber and a dash. The local is called `levelToLoad`, almost the same name as the global LevelToLoad on the same lines, even though it holds a different quantity. The comment just above already explains the within-world meaning, so the name is the only misleading part.

I'm choosing `levelInWorld` because it matches the comment and reads naturally next to the world number in the label. This is a pure rename. The arithmetic, the label format and the "BUILD" branch stay exactly as they are, and the variable is local, so nothing else refers to it. No new test is needed beyond confirming the label still reads, for example, 2-1 for global level 13 with 12 levels per world.